The barcode classes keep their fallback value in a field called `q`. This is the value Verify returns on strict success or when lenient input leaves nothing. The name tells a reader nothing, and it shows up in many constructors, Verify bodies and doc comments. It should be renamed to something that says what it holds, with no change in behaviour.

Every barcode class sets `q` in its constructor to a type-specific default, such as "00000000", "978000000000" or "(00)000000000000000000". Verify then returns it in several places. In this file it is returned at the end of the strict path and when size is 0 or less. It is also substituted when the accepted string comes out empty after non-digits are dropped. Comments in other classes already describe `q` as "the default", so the fix is to make the name match that role. I'll use `m_defaultString`, which fits the existing `m_` field convention (`m_BarcodeType`, `m_optimize`).

This is a pure rename. The field is probably declared in a shared base class, and that declaration must change too. So must every subclass that assigns or returns it, including the doc comments and inline comments that mention `q` by name. I still need to check whether anything outside these classes reads the field. Nothing about values or control flow changes. Tests should confirm that each type's Verify still returns the same default for strict-valid input and for empty or fully-filtered lenient input.